The blizzard code refers to the spell-sound helper in two ways: its one-shot sounds use the short name, but starting and stopping the blizzard's looping sound spell out the full ZallaRex.Mage namespace path. This part of a wider naming tidy-up should make all sound calls in the blizzard code read the same way, with no change in what players hear.

In BlizzardController, the cast windup already calls SpellSounds.Play without a namespace. The loop calls do not: the start call spells out ZallaRex.Mage.SpellSounds.StartLoop and LoopId, and Stop() spells out StopLoop and LoopId. The loop key is built from "zallarex_blizzard_loop" in both places. The loop still starts with volume 0.9, a range of Mathf.Max(40f, radius * 3f), a lifetime of duration + 1f, and it follows the player's ZDOID when follow is set. Only the long prefix is noise, so I drop it and leave every argument as it is. This sits beside other cleanup in the project, such as named arguments getting new names and status-effect names coming from SEName constants.

The one risk is name resolution. Since Play already compiles unqualified, the short name SpellSounds probably binds to the same Mage class. I still need to confirm that no other type named SpellSounds is in scope that lacks StartLoop, StopLoop or LoopId. If one is, the build breaks. Stop() must build the exact key that the start call built, or the loop keeps playing. So the check is a clean build, then casting a blizzard and confirming that its loop starts and then goes silent when Stop() runs.